The code still refers to `DeltaEFormulaType` members by names the colour library no longer uses, such as `DeltaE2000`. The Delta E call sites need to use the library's current enum names so the project builds again and keeps requesting CIEDE2000 weighting factors.

At the moment this file asks `job.GetProcessDeltaEFormulaLCHFactors` for factors keyed by `DeltaEFormulaType.DeltaE2000`. The colour library's enum now names that formula `CIE2000`. The same member is spelled differently across the codebase (`DE2000`, `ciede2000_lch`, `CIEDE2000k`), which suggests the library settled on one naming scheme: `CIE2000`, `CMC`, `CIE1994`, along with `ObserverType.CIE_1931` and plain `D50` and `M0`. I want the same meaning under the new name, so I swap `DeltaE2000` for `CIE2000`. I also add `using Zalterix.CommonControls`, because the same update adds it in another file and the relocated types are probably needed there.

This reaches well beyond one file. Every caller of the process and G7 LCH-factor getters, and every comparison against the old ratio and k-factor names, has to move in the same change, or the build stays broken. Where an old name mapped to CMC rather than CIE2000, I need to check it by meaning and not by text. A test should confirm that the process Delta E for a known Lab pair still comes out the same as before the rename.